The interaction tests and the job tests are meant to share one partial test class, but both sets of helpers use the same names with different meanings. One set reads a block or aims the stick at a cell given as an offset from where the player stands. The other uses absolute world row and column. With identical signatures the parts clash and the test project will not build. I want both suites to compile together and run unchanged, with helper names that make plain which coordinates a call expects, so nobody passes offsets where absolute cells belong.

In this file, `At(up, right, layer)` reads `Game1.gameWorld.getBlockReference` at `standRow - up`, `standColumn + right`. `Aim(up, right)` finds the loaded screen cell for the same relative offset and returns the right-stick vector toward its centre. Both are instance methods that work relative to the player's staging spot. The job-test part of `Jobs` has its own `static int At(int row, int col, int layer)` and `static Vector2 Aim(int row, int col)`, which take absolute world rows and columns and compute the stick from `P.boundingRect.Center`. If both parts belong to one partial class, two `At` methods with three ints and two `Aim` methods with two ints are duplicate members. C# will not overload them on static versus instance, so the build fails.

There are two ways out: make one naming scheme win, or keep both helpers and rename. The helpers do different things. Turning the relative calls into absolute ones would mean adding `standRow`/`standColumn` arithmetic at every call site in the door, light, switch, transporter, seat and wire tests, and that invites sign mistakes on `up`, which subtracts from the row. So I keep the absolute `Aim` in the jobs part under its existing name. The relative helpers here become `Near` and `AimNear`. The names say the coordinates are measured from the player, which is the distinction a reader most needs. In the jobs part I drop its duplicate `At` and the `P` property, and switch its references to `P1`, which this file already uses for the player, so there is one accessor for `Game1.players[0]`. `Set` there becomes `SetCell`, probably to keep it clearly apart from this file's `Put`, which takes relative offsets.

Once the jobs `At` is gone, I need to check that none of the job tests still call it with absolute coordinates. If one does, it would now fail to resolve, or worse, resolve to something with a different meaning. Every such call has to change to a read built on `getBlockReference` with absolute indices. The rename of `Aim` here has the same risk in the other direction: any relative call I miss would bind to the static absolute `Aim` and still compile, while aiming at the wrong cell. So I replace every `Aim(` in this file, including in the light-breaking test and the transporter test, and not only the `At` uses.

Nothing else changes in behaviour. `Near` has the same body as the old `At`, and `AimNear` still goes through `Loaded` and `screenBlockRects[k, l].Center`. The assertions are the same: door open and closed states, lights on and off with the static light values, switch-driven wiring with `redWire2` and `rightChannel`, transporter spawn coordinates, seats, and the B-flip pairs. Only the method names move.

Edge cases come from the overload resolution above. `AimNear` and `Aim` have different names, so after renaming they do not clash. `Near` also must not collide with any other three-int helper in the class, and I should check that across the other partial files, probably including `Put`, `Light` and `Item`.

As verification, the test project has to build with both parts in one class, and the whole suite should pass without any assertion edits. The light test deserves a careful look. It aims at the lamp with the axe and waits up to 20 frames for `Near(1, 2, 1)` to become 0. A wrong aim there would show up as a timeout, not as a compile error.